The backup service classes carry `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every method and auto-property accessor. This covers BackupCommand, BackupStatus, the lock helper and the service loops. The attribute serves no purpose any of this code depends on. It clutters the sources and stops the JIT from inlining trivial getters and setters. The code should read as ordinary C# with the same behaviour.

Right now nearly every public and private member in these backup service classes is marked NoInlining. That includes the Command auto-property, Load, Save and the FilePath getter in BackupCommand, the four status properties in BackupStatus, GetLock and CloseStream, and the loop, thread, Email and Password members of the service. Nothing in these bodies seems to depend on a non-inlined stack frame. Load reads or deletes a file, Save serializes, and the loops poll. I'll still check the rest of the project for anything that inspects the call stack, such as StackTrace or GetCallingAssembly. Inlining would change what those see.

I'm removing the attributes everywhere rather than keeping them on a few "important" methods. A partial sweep would leave no clear rule for when to add one. Once no attribute remains in a file, its `System.Runtime.CompilerServices` using has to go too. The service file may still need that using if any attribute is left, so I'll check it. XmlSerializer only cares about the public get/set pairs on Command and on the status properties, and those stay. A round-trip test should pin this down: Save then Load should give the same Command and status values. Load should still delete the command file after reading it, and still return an empty status when the file is missing or empty.